In drivein_main, once the hint button has walked the player along the boat's route to drivein_woods and that step is done, later presses should fall back to marking the HO zone and onward. The existing test never checks this, so a stuck hint could go unnoticed.

The HO-zone test in drivein_main currently plays a scene with only the trashcan HO zone. It never checks how a route hint, like the one the available intro_swamp_seen action probably triggers, hands over to zone hints. In HintManager, when the remembered hintElement no longer exists and hintPath is empty, the old branch only cleared hintElement if that same object was found. That is a contradiction, so a stale target was never dropped and could hold back the HO hint.

With the clearing made unconditional, I want the test to cover the whole sequence. It adds a znavigate exit to drivein_woods and makes intro_swamp_seen available before play. The first press should give hintPath equal to just drivein_woods. The second press should empty it. After marking the action unlocked, the next press must mark the HO zone at (-0.6, 0.2, 0), and the existing sho and silhouette steps continue from there.